The stat progress-bar update code keeps two locals with leftover "Test" suffixes, statLevelIntTest and statMaxLevelIntTest, even though they drive the real UI. They should get plain names so the code reads as production logic. Behaviour must stay exactly the same.

Right now the update method in StatWithProgressBar parses the stat level and max level out of item.CustomData into statLevelIntTest and statMaxLevelIntTest. The only use of those values is the progress calculation, the float-cast division assigned to statProgress.value. The "Test" suffix makes them look like scratch values from debugging. In fact they are the real inputs to the bar, so a reader may think the code is unfinished or safe to delete. Dropping the suffix to get statLevelInt and statMaxLevelInt fixes that.

This is only a local rename inside the method, so nothing outside the file refers to these names. The parsing and the text assignments stay as they are. The float cast that prevents integer division also stays. The existing comments about missing keys and a zero max already describe how the code behaves, and I am not changing that behaviour here. A test would just confirm that the bar value is unchanged for a known level and max, for example 3 of 4 giving 0.75.